Code that reads annotations from the annotation manager uses several different ways to fetch one annotation by index. This file calls `AnnotationMgr.Annotations(...)`, while other modules use `AnnotationMgr.Item(...)`. Nearby code also calls properties like `SnapToGrid()` with empty parentheses. The access patterns should be one consistent, explicit form across the modules that touch annotations: scale/flip, workspace and visual-report filtering, selection, rotation, and the annotation form. Behaviour must not change. Scaling, flipping and show/hide filtering must still pick and move the same annotations as before.

In this module, the scale and flip routines and the list-building code all get an annotation through `AnnotationMgr.Annotations(index)`. The first loop multiplies each selected annotation's `GoAnnotation.Center` X or Y by `ScaleFactor` when the matching `ScaleFlipHorizontal` or `ScaleFlipVertical` flag is set. The second loop mirrors the centre about the X or Y reference point, using `Center + 2 * (ref - Center)`. It then writes `TempPoint` back to `Center`. Further down, two loops over `1 To NumAnnots` fill `AnnotArray` with the indices of annotations whose `IsShownOnWorkspace` or `IsShownOnVR` is true. The comment there gives an example: `AnnotArray(1) = 2`, `AnnotArray(2) = 4`, count 2.

The problem is inconsistency, not wrong results. Other modules reach the same objects through `AnnotationMgr.Item(...)`, both directly and as `With .Item(a)`, and this file uses `Annotations(...)`. With two spellings for one lookup, it is hard to search for every caller or to change how the lookup works later. I am settling on a single indexed accessor, `Annotation(index)`. That name reads as "the annotation at this index", which fits a one-object fetch better than the plural collection-style name or the generic `Item`. I am not keeping `Item` as the common form, because I want a call site to say what it returns.

Inside this file, the edit is a one-to-one rename at every call site, with the arithmetic left as it is. The Y mirror still reads `Center.Y` twice and the X mirror still reads `Center.X` twice. The guard conditions stay the same, including the two ScaleFlip flags and the `If NumAnnots > 0` check around the visual-report loop. The `AnnotArray` indices are still 1-based, matching the `1 To NAnnot` loops, so I expect the new accessor to keep the same 1-based indexing. I still need to check that in the manager class before relying on it. If `Annotations` was a collection exposed with a default indexer, then `Annotation(i)` must be an indexed property or function with the same bounds. It must also return the same object reference, not a copy, because the loops assign to `.GoAnnotation.Center` through it.

The same rename has to happen at every other `Item(` and `Annotations(` call site. That includes the annotation form's copy-from-grid and owner-form handling, the selection counting and locked-item checks, and the rotation code that reads `X1`, `X2`, `Y1` and `Y2`. In that rotation code, and in the grid-preference setter, I am also dropping the empty parentheses on `WorkspacePref.SnapToGrid` and `ShowGrid`. That makes them plain property access, with the same save-and-restore of `_SnapToGrid` on both the normal exit and `GetOutNow`. After that, I will compile and search the whole project for any leftover `AnnotationMgr.Annotations(` or `.Item(` on the manager. Once nothing uses the old members, I can decide whether to remove them.

One edge case is the check `AnnotationMgr.Annotation(aIndex) IsNot Nothing` in the selection code. The new accessor should return Nothing for a missing slot the same way `Item` did, not throw an exception. That needs checking against the manager's implementation.

For tests, I would pin down behaviour, not names. Scaling a selection with both flip flags set should move centres by the same factor. Mirroring about a known X/Y point should land each centre at `2*ref - Center`. With annotations 2 and 4 shown out of several, the workspace and visual-report filters should give `AnnotArray` = {2, 4} and a count of 2. A null check on a missing index should not throw, and the snap-to-grid setting should come back to its original value after a rotation, including on the `GetOutNow` path.